The frame-compositing code that builds the border around an image is full of casts that do nothing: values that are already integers are cast to int, and the frame ratio is cast to float before dividing. The clutter makes the tile and offset arithmetic harder to read and hides which expressions really change numeric type, and that matters in code where an integer-versus-float mix-up shifts the tiles. The casts should go wherever they are pure noise, and the composed output must stay exactly the same, pixel for pixel.

The compositing routines repeat the same arithmetic: the seam widths from the first frame piece's size and the frame offsets, the byte length of a resized tile, the row remainder `other` as `nWidth - nFrameW`, the scaled step `_tempy` or `_tempx` from a piece's height or width divided by `dRat`, and the image size read from `aImage.PixelWidth` and `PixelHeight`. Nearly every one of these carries an explicit `(int)` or `(float)` cast. Going by how the values are used, the operands are probably already the target types. `nWidth`, `nHeight`, `nFrameW` and `nFrameH` are declared int and passed by ref as int. The frame size arrays are multiplied into the count that `Buffer.BlockCopy` takes, so they are integer. The bitmap's pixel dimensions are very likely int as well. The casts are noise.

The only cast that could change behavior is the `(float)` in front of `dRat`. If `dRat` were an int, dropping it would turn the division into integer division and move every tile step that `_tempy` and `_tempx` drive. If it were a double, the assignment to a float local would stop compiling. Before touching those two lines I have to confirm that `dRat` is declared float everywhere it reaches these methods, including the ref parameter passed through `FrameImage2Byte`. If it is float, the cast is redundant and the quotient is the same. The same check applies to the array element types and to the parameters of `ResizeEx`. They need to be int, so that removing `(int)` neither breaks the build nor picks another overload.

I am not going to rewrite these routines or pull the repeated `other` calculation into a helper, even though the code clearly invites it. Several methods compute the same remainder, but the goal here is readability without any risk to behavior. A structural refactor would mix a cosmetic cleanup with changes that need their own review. Taking out the casts leaves every expression's meaning as it is and keeps the change easy to check line by line.

I leave the comments alone. One points out that `fi` is already 7 when `_tempy` is computed, so the step uses piece 7's height while the tile was sized from piece 6. That is a real mismatch risk, but it is separate from this cleanup, and dropping the cast on that line does not change which piece is read. The Chinese comment over the seam width calculation and the worked example for a width of 640 stay as they are.

Edge cases concern overflow and sign, not types. Products like `PixelWidth * PixelHeight * 4` were already evaluated in int before the old cast. Wrapping the whole expression in `(int)(...)` gave no protection, so removing it does not change what happens on very large images. Likewise, `nWidth - nFrameW` could go negative before and still can. Nothing else in the file or the project should need to change, since no signatures change. I should still rebuild to confirm that no overload resolution shifts, in particular for `ResizeEx`.

For testing, what matters is bit-for-bit equality. I would run compositing on a few source sizes, with a frame scale where `dRat` is not a whole number and with sizes where the frame width does not divide the inner length evenly, as in the 640/10/50 example, and compare the result byte by byte with the output from before the cleanup. If the left and right or top and bottom tiles end up in the same places and the corner pieces copy identically, the `dRat` division has kept its floating-point meaning.